The PvP path from the mission top (the PvP ranking, then the opponent select, then the final check) cannot be used yet, because the scenes that path loads are missing most of their parts. The opponent select screen is an empty shell. The final check has no character graphs to fill. The PvP rows on the ranking neither respond to a press nor carry their deck level number. I want each of these screens to come up complete enough that a player, or a battle test, can pick an opponent and a tactic, see both decks on the final check, and start the PvP battle.

The scene table currently gives "Pvp_EnemySelect" only its root, a Mission_SupportSelect2 on "Mission_enemySelect". It has no list grid, no list cell prefab, no next or back buttons, and no enemy deck. "Mission_FinalCheck" has its go, tactics, deck arrows, deck and return buttons, but no graph objects. The PvP article cell on the ranking, m_ListCellPrefabArticleP, has its Card and CardNums but no button message, unlike the T and N article cells beside it, and no m_number label. As long as the mission top now hands the chosen chapter's quest to PvP, and the battle test loads the final check scene itself, each of these gaps is probably enough to stop the flow partway.

For the opponent select I follow the pattern the support select already uses. The list gets a UIGrid with UICenterOnChildEx and a chararoot cell prefab, and button_next and button_back are wired to OnClickNext and OnClickReturn. The enemy deck gets five chararoot slots, 0 to 4, each with a Card and its speed, level and power CardNums, matching how card bases are described elsewhere in the table. In the build step I run the existing CharaCell helper on the list cell prefab, so it is filled the same way as the other character cells.

Mission_SupportSelect2 also carries an m_tacticsKeyNames, and the tactics keys should be the same Manual and Auto pair that CardSort offers. Rather than copying that array literal, I pull it into a small Tactics helper and use it in both places. That way the two screens cannot drift apart. The keys are meant to be BattleInfo2.NPCCmd names, and the test now stores its tactic in PlayerPrefs under "PVPMyTactics" through BattleInfo2.GetNpcCmdTypeStr, so the key names matter. Whether CardSort and the enemy select read and write that pref the same way still needs a look.

The final check lays out two decks, four members and a support each, which makes ten places. I declare graph0 to graph9 under m_Graphs and graphbg0 to graphbg9 under m_GraphBGs as chara_data. The object needs three transform arrays: m_SDCHPostions, m_GraphsRootPostions and m_GraphsBGRootPostions. Those are only anchors, so building ten empty children for each in code is simpler than declaring thirty placeholder entries in the table. Each chara_data also needs its trait select button to show through a sprite, and it needs three trait icons. I add a UISprite to m_propertySelect and create three UITexture children as m_property. I do this for both the graphs and their backgrounds, since both are chara_data. If the counts here fall short of what Mission_FinalCheck indexes, it will fail with an index error on entry. So I keep every count at ten, or three for the icons, to match the declared graph names.

On the ranking, the PvP cell gets a UIButtonMessage that routes to its own OnPressItem, the same way the upper and lower rows do. I declare m_number as a UILabel with a TweenColor. In the build step I add a TweenColor to m_number and set its tweenGroup to 1, which gives the deck level its strong colour. I also need to confirm that the tween added in the build is the one the cell actually plays, and not a second copy alongside the declared one.

The battle test should pin down the whole path. It selects an opponent for a PvP quest, sets the tactic the way the tactics screen keeps it, and loads the final check. Then it asserts that the go button becomes enabled, taps OnClickGo, and expects BattleUI2 to come up. If any of the final check's graph arrays or places were missing, that test would stall before the go button became enabled.